The product is being renamed from RENTANO to HMES, but the code still sits in the QUAMERA.RENTANO namespace tree. That covers the namespace declarations, the using directives and the fully qualified references to the generated resource class for error messages. Everything should live under QUAMERA.HMES instead, so that the code, the resources and the shipped assembly all carry the new product name consistently.

Today this array helper class is declared in QUAMERA.RENTANO and imports QUAMERA.RENTANO.EventLog. Its error paths call ErrorManager.SetError with fully qualified names such as QUAMERA.RENTANO.Properties.Resources.z_Error_ArrayDimensionInvalidError, z_Error_ArrayMemoryAllocationFailure and z_Error_ArrayCopyFailure. Those paths are the one for a non-positive length, the OutOfMemoryException catch and the copy-failure catch. Once the project's root namespace changes, the generated Properties.Resources class moves with it, and these fully qualified references stop compiling. So I can't only rename the namespace line. Every hard-coded QUAMERA.RENTANO prefix has to move too. That includes designer code using global::QUAMERA.RENTANO.Properties.Resources and sub-namespaces like LibTIF, WICDrawing, SoftwareUpdate and Devices.Modifiers.

I'm doing a straight prefix rename and leaving the logic alone. The return values and the messages stay exactly as they are. A type alias or a compatibility namespace would only keep the old name alive. I still need to check the root namespace and assembly name in the project file, and the .resx manifest names. Reflection or serialization that relies on type names as strings probably needs a look too, along with any XAML or config strings. A clean build is the main test. Beyond that, a check that each error path still resolves a non-empty resource string would confirm the resource lookup survives the rename.